There is no test showing that a manufacture plan keeps the requirement it was created for when the owner has more than one open requirement. The existing job tests exercise single-requirement and disassembly flows, so a plan silently landing on the owner's first requirement would go unnoticed. I want an end-to-end test that creates two Outbound requirements for one owner, plans against the second, and confirms that the stored plan refers to that second requirement, along with its daily quantity, production line and initial status. This matters because planning the wrong requirement misstates what is being produced.

The tests in this class drive the services over HTTP through `host.Client` and then read the tables directly with `InboundData.Rows` and `InboundData.Scalar`. I can follow that pattern. `InboundData.NewGoodsOfTwo()` gives me one owner with two SKUs, a location and a dock. That is enough for two requirements that differ only by SKU and share an owner. That shared owner is exactly the case where code that looks requirements up by owner instead of by id would go wrong.

The setup needs number rules for `MANUFACTURE_REQUIRED` and `MANUFACTURE_PLAN`, because both ids are probably generated from rules. Then I post `CreateManufactureRequired` twice, each for 3 units, and keep the returned ids in order. A plan needs a production line, so I save one through `SaveProductLine`. Its id comes from the owner, its production location is `goods.Loc` and its completion location is `goods.Dock`. I assert that the returned error list is empty, so a failed line save cannot hide behind a later failure. The plan starts tomorrow so that any check against past dates stays out of the way. It runs the "PACK" process at 2 per day.

I deliberately target `required[1]` and not the first. If the service resolved the requirement wrongly, for example by taking the first row for the owner, planning the first requirement would pass by accident. Planning the second one is what separates correct behaviour from that failure. I do not assert on the requirement rows themselves. The question here is only what the plan records.

For the check, I select the single `manufacture_plan` row by the returned id. Using `Assert.Single` also catches duplicate inserts. I compare a tuple of the requirement id, `PLAN_DAY_QTY` (normalised with `StockData.Dec`), the line id, and `MANUFACTURE_PLAN_STATUS_SC` converted to an int, which I expect to be 10 for a newly created plan. That status value is my assumption about the initial state, and it still needs a check against the plan status definitions. No production code changes with this. If the test fails, that points at a real bug in `ManufacturePlanService/Create`, which would then need its own fix.